A stage file whose [Field] section comes without any [Block] section should be rejected like any other broken stage. Today the reader fails hard on such a file, so callers never receive a clean "not loaded" result they can handle.

In ParseField, each block id read from a row is checked with fieldData.Blocks.ContainsKey(blockId). The summary comment already says [Block] has to be parsed first. But if a stage has no [Block] section, Blocks is probably never set and stays null. The lookup then throws a null reference instead of returning false. The neighbouring checks, such as a row that does not have 10 values or an id that is missing from Blocks, all return false. This one should behave the same way.

The smallest fix is to treat a null Blocks the same as an unknown id, inside the existing check. I prefer this to creating an empty dictionary up front, because it leaves the section-order rule in ParseField itself. I will also reword the comment so it says that ParseField returns false without [Block]. The reader test should cover a stage with its [Block] lines stripped out and expect the load to fail.